Several parts of the colour tab control only work when they were built in by the control itself. If I assign my own style object or my own tab selector through the public properties, later changes to the style, such as its height, do not relayout the pages. Picking an entry in the assigned selector may not select the tab or close the list. The 3D separator's two halves should touch when tabs have spacing. Borders and page background images should also draw in the right place when the control is not at the form's origin. A wide image should show its middle.

The existing tests build the control through a helper and only use the style, separator and selector objects that the control creates for itself. That is why the problems reported all sit on paths those tests never reach. I want each fix matched by a test that fails today and passes afterwards. I also want each test to check exact pixels or positions, not loose "is/is not blue" checks.

The first gap is replacing the objects. The control probably hooks change notifications on the style and the click/selection events on the selector only when it constructs them itself. Whatever the cause, an instance assigned through ColorTabStyle or ColorTabSelector behaves as if it were detached. For the style, I extend the existing click test. I take a style from a second freshly built control and assign it. I pump messages, set its Height to 25, pump again, and assert that page 1's Top becomes 26. For the selector, I write a new test. I assign a selector taken from another control and click the tab strip at (186, 9) to open the list. I check that the list is visible, click the list at (50, 44), and require that SelectedIndex is 1 and that the list is hidden again. Taking the objects from another control is deliberate. It shows that the old owner's wiring is not what makes them work.

The 3D separator splits its width into two colour halves. With a Spacing of 6 and a separator Width of 4, the halves should sit directly next to each other. The test scans row 10 from x 100 to 159 for the first red pixel. It then expects the next pixel to be red and the two after it to be blue. That pins a two-pixel red half and a two-pixel blue half with no background gap between them. I scan for the red edge instead of hard-coding its x, because the tab widths and spacing decide where it lands. The halves touching is the property I care about.

The image test gets a Location of (10, 10). Painting that mixes up the control's own coordinates with its position on the form is probably what throws the borders and the centring off. With the offset in place, I assert black pixels at (199, 100) and (100, 199), the right and bottom edges of the control. The old centring check was weak. It sampled the middle pixel and one pixel 20 to the left, which would also pass with an image shifted by a few pixels. The page is 196 by 177, so a 20 by 20 image should cover x 88 through 107. On row 85 I check 87, 88, 107 and 108 for the expected false, true, true, false pattern.

Wider images are the edge case the old code probably gets wrong. It likely clamps to the left or draws from the origin instead of cropping evenly around the centre. I build a 300-pixel image whose left 150 pixels are red and the rest blue. The page's centre falls at 98, so the red half must end at 97 and blue must start at 98. That checks the middle of the image lands in the middle of the page in a single sample pair.

On the implementation side, the related painting code is being tightened at the same time. The selector cell painting disposes its brushes. The gradient band fill no longer starts one pixel right of the rectangle's left edge. That shift would have blurred exactly the sort of edge-pixel checks I'm adding here. The property setters must unhook the old object and hook the new one, and must relayout when a style changes. Those setters need a look wherever the control wires these objects up.